Wind pressure for a height below the first row of the pressure-height table gives no real result, because no lower bracketing row is found. k2 is constant up to the first tabulated height, so any such height should get that row's pressure.

Pressure walks the rows of PressureHeightTable to find the two rows that bracket Height. The branch that handles the first row exits the loop when Height is strictly below that row's height. That leaves low as Nothing, so the interpolation that follows has no lower row to work from. Low eaves or small building heights probably fall below the first row, which makes this a real gap. Because k2 does not change up to the first tabulated height, extrapolating down from the first two rows would be wrong. Clamping is the right fix.

I plan to return CSng(r.Item(1)) from that branch whenever Height is at or below the first row's height. An exact match then returns that pressure directly, with no interpolation. Heights above the last row keep their current behaviour, where low and high are the same row. The doc comment needs updating to match. Tests should pin down three cases: a height below the first row, a height equal to it, and the existing example where Height 12 interpolates 40% of the way from the 10 row to the 15 row.